Decoding this message in FeatureAmpDim gives wrong values. The wrong fields are divided by 256 and the fields that should be reduced are passed at full scale, so the handler gets badly scaled numbers. Each decoded value should arrive at its correct scale.

Today the message builds four 16-bit values, each from a high byte shifted left by 8 plus a low byte. num comes from bytes 0 and 1, num2 from bytes 2 and 5, num3 from bytes 6 and 7, and num4 from bytes 3 and 4. The code then divides num3 and num2 by 256 and leaves num and num4 whole. All four go to __nd3bff2f46df9d97c71c9e1e2 in the order num, num4, num2, num3. The scaling is on the wrong pair: num and num4 are the fields that carry a 256 factor, and num2 and num3 should stay at full 16-bit range.

I am only moving the division onto num and num4 and leaving num2 and num3 undivided. The byte sources, the argument order and the handler call stay as they are. Integer division by 256 simply drops the low byte, so I keep that same rounding behaviour. A test should feed known bytes into all eight positions and check that the first two arguments are divided by 256 and the last two are not. The odd byte pairing for num2 (bytes 2 and 5) is unchanged and still needs a separate look.